Each UI test fixture that drives a project tab carries its own copy of the same harness: a shown window with a tab control, a timer that answers modal dialogs from a queue, a message pump, teardown, and reflection helpers to reach private controller fields and buttons. The copies have already drifted. One answers dialogs from inside the timer tick, which can hang under Mono when the answer opens another dialog. It also records no dialog captions. The harness should exist once so every fixture gets the same correct behaviour, and new fixtures stay short.

Today BasicsTests defines a private sealed Host that implements IDisposable itself. It creates a 1280 by 900 Form, docks a TabControl, shows it, and starts a 100 ms WinForms timer. On each tick the timer looks for modal forms it has not seen yet and records their captions. Each new dialog is handed to the next queued handler through BeginInvoke, or set to Cancel when the queue is empty. Host then builds a new project through ProjectController.New__UIThread on a fresh TabPage, raises RaiseAddedToTabControl, and pumps for 200 ms. Its Dispose closes every page, answering the save prompt with No, pumps again, and disposes the timer and form. Around it sit Field for reflection, Click, a recursive Controls finder, and OnUiThread, which starts an STA thread by hand, catches the body's exception and rethrows it through ExceptionDispatchInfo.

The other fixture has its own Host with an App, a species, and a circle layout. It repeats most of this. Its answerer, though, calls the handler directly inside the tick and never records captions. The BasicsTests comment explains why that is risky: Mono holds the timer while its tick runs, so a dialog opened by the answer would wait forever. The duplication is the underlying problem, and the divergence is what it has already cost.

My plan is to move the window, tabs, answerer, Captions, Dialogs, Project, Panels, Tree, Pump and Dispose into one shared base class. The reflection and lookup helpers go into a static Ui class that the fixtures import with using static, so calls like Field and Controls keep reading the same in both files. Each fixture's Host then derives from the base and adds only its own accessors. For BasicsTests these are Basics, BasicsPanel, Spatial and SpatialPanel. Host stays sealed. I considered a helper object that Host holds instead of inherits, but every test reaches host.Project, host.Dialogs and host.Pump directly. Inheritance keeps those call sites untouched. The base Dispose has to be virtual, because the other fixture must first tell its serial device view model to close and then run the common teardown. That override should call the base, and I need to check that it does.

OnUiThread shrinks to a call into TestApp.OnStaThread that runs setup when a registry exists and then the Host. I still need to confirm that this runner does what the hand-rolled thread did. It must use STA apartment state, join, and rethrow with the original stack, or failures will surface as bare thread faults.

Some details need care. The base constructor builds the project from TestApp.Registry, while the other fixture passed app.Registry. I need to check that these are the same registry, or that fixture's project changes underneath it. Derived constructors now run after the base has already created and shown the tab and pumped. The other fixture enqueues its layout dialog handler after that point, which matches what it did before. The other fixture also moves from answering inside the tick to BeginInvoke, so its handlers run a little later. Any code that pumped a short time expecting the answer to have arrived may need a little more slack.

No new test is needed. The existing Basics, Spatial, Time and Velocity tests are the check: they should pass unchanged on both Windows and Mono, including the teardown that answers No to the save prompt. It is also worth confirming that Captions now fill in for the second fixture and that nothing there hangs when one answer opens a second dialog.